The view code around the category combo box uses LINQ queries with needless casts on collections that are already typed. This makes the queries noisier than they need to be. The queries should be plain and readable, with the same sorting and preselection as today.

Right now the category list is built with a query over `cats.Cast<Component>()` ordered by `Name`, and the result goes into `Categories`. A second query then runs over `Categories.Cast<Component>()` to find the entry whose `Id` matches `OriginalHanding.Category.Id`, so that the combo box can match `SelectedItem` by reference. `Categories` is an `ObservableCollection<Component>`, so that `Cast` does nothing. `Cast<T>` hands back a source that already implements `IEnumerable<T>` unchanged, so removing it cannot change ordering, matching, or the fallback when no Id matches. The same cleanup is going into the sibling views as well.

The one thing I still need to confirm is the declared type of `cats`. If it is a non-generic collection, dropping the cast would not compile, so it must already be typed as `Component`. I am not changing the `Count() > 0` check or the query shape. A test should check that `Categories` is still sorted by `Name` and that the copy's category is still swapped for the list instance that has the same Id.